The single-object AddReference overload casts its argument to TCObject before handing it to the drop task, even though the parameter is already a TCObject. That cast is noise and suggests a conversion is happening when none is. The call should read plainly, and its behaviour should stay the same.

AddReference(TCObject objToDrop) currently passes (TCObject)objToDrop to ExecuteDropTask. The parameter is already declared as TCObject, so the cast is an identity conversion. It changes neither overload resolution nor the runtime value, and null goes through unchanged either way. The same cleanup is happening in related places, where comments about casts selecting base Add, Remove and Contains are being reworded to describe plain base calls. Removing the cast here keeps this call consistent with those.

I keep the rest of the call as it is: the task name string, the trailing false argument, and the "as XTABookmark" on the result, which still yields null for a non-bookmark result. The existing comment still describes the call correctly, so it needs no change. A test should pin down that the drop task receives the same object, that false is passed, and that a non-bookmark result comes back as null.